When the user opens the city chooser and then cancels without picking a city, the app forgets the city already selected and the label goes back to the "select city" prompt. Cancelling should keep the current city and its label exactly as they were.

Right now the command assigns the result of NavigateToSingleSelection for CitySearchViewModel straight to App.CurrentCity. Cancelling the search returns null, so the current city is wiped. The label then falls back to Res.QuaveroRes.SelectCity because the name lookup finds nothing. The clubs list is untouched, which leaves the list showing the old city's clubs while the app thinks no city is selected. The comment even describes this as the intended behaviour, so it has to change too.

I'll put the navigation result in a local and write it to App.CurrentCity only when it isn't null. I'll still refresh the label either way; after a cancel it simply shows the kept city's name. The clear-and-reload branch must test the local result rather than App.CurrentCity. Otherwise a cancel with a city already set would clear and reload the clubs for no reason. A test should cover three cases. Cancelling with a city set keeps the city, the label and the list unchanged. Cancelling with no city set still shows the select-city prompt. Picking a new city replaces the city, updates the label and triggers the reload.